The print code hard-codes 13 wherever it computes where variable and design-object fields start after the record head. The same literal is repeated across many files. If the head size ever differs, offsets drift apart and values land in the wrong columns. One authoritative header count is wanted.

In this file, the switch on EnumPrintVariableReference sets nAddIndex to 13 for Layout. For Global, when m_oGlobalFile is not null, it sets nAddIndex to 13 plus LocalVariableCount. The comment there says this must match the layout built by CreateVariableData. Other files use the same bare 13 in several places: the per-section start offsets, the index shifts for local, global, head and tail variables, the design-object array sizing, and the front/back split for command objects. Nothing ties these copies together, so a change to the head size would have to be found by hand in every one. I'll put a single HeaderItemCount in StaticConst.PrintVariableData and use it everywhere.

This keeps the offset arithmetic as it is. Only the source of the 13 moves, so behaviour should not change as long as the constant equals 13. A test should pin that the Layout and Global start indices still come out as HeaderItemCount and HeaderItemCount + LocalVariableCount. It should also check these agree with the offsets CreateVariableData uses. The old comments that say "+13" can stay as explanation.